The ATU unit data class in Mileren.MELREZA.Common still describes its mapped fields with the old field-type and access names: String, Number and Object for the type, and Normal for access. The project's data classes are moving to the new vocabulary, with ftString, ftDouble and ftIDataClass for types and ReadWrite for access. This class needs to use it too so that it keeps building and behaving the same. Every mapped property (atu_name, id, atu_type, atu_level, atu_atu_id, atu_code, atu_obj_status and the extended atu_type reference) should keep its view, column name and readable/writable behaviour.

Each public property on this ATU class carries a DataView attribute. The attribute gives a view name ("DEFAULT" or "EXTENDED"), a column name, an FTEnum field type and a StreamerAccess level. Right now the attributes use FTEnum.String, FTEnum.Number and FTEnum.Object, and every one of them uses StreamerAccess.Normal. The same migration is under way in the Edr client data objects. There String becomes ftString, Number becomes ftDouble, Integer becomes ftInt32, Object becomes ftIDataClass, Collection becomes ftIDataClassCollection and DateTime becomes ftDate. This class has to follow the same translation so every data class uses one vocabulary.

For the type argument I map by what the property actually holds, not by guesswork. Atu_name and Atu_code are strings, so they take ftString. Id, Atu_type, Atu_level, Atu_atu_id and AtuObjStatus are all double?, which is why Number maps to ftDouble here rather than ftInt32. Atu_type_ex returns IDataClass, so it takes ftIDataClass. Nothing in this class is a collection or a date, so those mappings do not come up.

The access argument needs more care. In the other files, the extended references move from Low or ReadOnly to Write. So it is tempting to give Atu_type_ex Write too, just because it sits in the "EXTENDED" view. I don't want that. The translation should follow the old access value, not the view. Here every attribute, the extended one included, was Normal, and Normal corresponds to ReadWrite. So all eight attributes get ReadWrite. Mixing in Write for the extended reference would quietly change how the streamer treats that property. It would also go beyond a pure rename. The view names and column strings stay exactly as they are. The property bodies, including the getter that resolves Atu_type_ex from the type directory, are untouched.

The parts of the file I am not editing probably contain more DataView attributes beyond the ones I'm touching. I still need to look over the whole class for any remaining old member names. The same goes for other data classes in the MELREZA common project that haven't been converted yet. Any leftover reference to the old names will either fail to compile or mix the two vocabularies.

A test should pin down the attribute metadata by reflection on this class. For each property, it should assert the view name, the column name, the FTEnum value and the StreamerAccess value. In particular, it should check that the double? properties report ftDouble, that Atu_type_ex reports ftIDataClass in the EXTENDED view, and that every attribute reports ReadWrite. A round trip through the streamer on a populated instance would also confirm that values still read and write as before.